The chat window's code no longer builds against the current messaging, message-box and transport APIs: the buzz call, the file-transfer invitation prompt and the invitation reply all use member names that the other parts of the project are moving away from. I want this code brought in line so buzzing a contact and accepting or declining a file transfer behave exactly as before. The invitation prompt should offer a plain Yes/No choice, with only Yes starting the download.

Right now `GUIContext` buzzes a chat window through `Transport.Buzz.Buzz(ChtWindow)`. For a file invitation it shows `HawkBox.MsgBox.HawkMsgBox` with `HawkMsgType.Action` and casts the result to `DialogResult`. On Yes it calls `SendFileInviteRplyMessage` with `True` and the invite's `SessionId`, then starts `FileTransferHandler.FileTransferReceive`. Any other answer sends the same reply with `False`. Nearby code such as `FileTransferfrm` is switching to `HawkMsgType.YesNo` and `Critical` and to `FileTransferType.FileSend`/`FileReceive`. The buzz and reply-sender members are probably renamed in the same way, to `Buzz.BuzzMessage` and `SendFileinviteReplyMessage`. So these call sites have to follow.

I'm only retargeting the calls, not adding compatibility aliases in the other classes. Keeping two names for the same thing would leave the API inconsistent, and these are the only uses I need to fix here. For the prompt, `YesNo` is the obvious match for an accept/decline question, and it is already what `FileTransferfrm` uses for its cancel confirmation. I need to check that the box still returns a value that compares equal to `DialogResult.Yes` after the cast. If it doesn't, every invitation would silently be declined. The literal "Buzz" passed to `AddChatText` stays as it is, because that exact text is what turns the message red. The order also stays the same: the acceptance reply goes out before receiving begins.

A test should check three things. Answering Yes sends a reply marked accepted with the same `SessionId` and then starts receiving. Answering No, or closing the box, sends a decline and does not start receiving. Buzzing still adds the red "Buzz" line and triggers the window buzz.